The ultimate-evolution test builds its situation by fiat. It hands a fresh user a gold present and a max-level Knight+ plus three Evolution Books through presents, and then checks the result against hardcoded totals. So it never shows that a real player can reach an ultimate evolution through ordinary play. It should instead start from a new player on a server that grants starting quartz and clear the tutorial and Dark Forest quests. It should raise the tutorial leader to its last level with gacha draws and fusions, then evolve it. The checks should be relative to the state just before the evolution.

At present `AnUltimateEvolutionTakesTheFormOfTheChosenAttribute` opens a default `GameHarness` and calls `UnitKit.UserWithMaster`. It sends a 10000 gold present and uses `UnitKit.Present` to grant a level-40 Knight+ (17265) plus three units of 30002. After `UltimateEvolve` it asserts the chosen form, that the materials are gone, that exactly 2 units are held, and that game money is 3000 + 10000 - 8000. Every one of these numbers depends on the presents, so the test proves the server arithmetic but not that the path is reachable by a player.

I want the same evolution reached by play. The harness can be built with a server setting, "free_paid_point" at 1000, so a new user starts with quartz. After `h.NewPlayer()` I clear quest 10001 once and 10002 three times; the Dark Forest bosses should drop the Evolution Books. The leader comes from `ClientData.m_PartyInfo.GetLeaderInstanceID()`, which should be the Knight+ after the tutorial. I loop while its level is below `master.lv_max`. Each pass draws ten via `UnitKit.TenDraws` and fuses them five at a time with `ComposeUnit`, then refreshes with `GetUnits` and reloads the knight. The first draw uses `UnitKit.RareTen`. Later draws go through the gacha's "ten more" dialog, so the click string changes to the `DialogButton1T3/ButtonOK` sequence after the first pass. Five per fusion keeps each batch within the six slots the fusion screen takes and divides ten evenly.

Edge cases come next. If the quartz runs out before level 40 the loop would fail inside `TenDraws` rather than hang silently; I should still check that 1000 quartz buys enough draws. `ten.GetRange(i, 5)` assumes every draw returns a multiple of five units; a short draw would throw, which I accept as a loud failure. The material pick, `FindAll(u => u.unit_id == 30002).GetRange(0, 3)`, needs at least three books from the quests. It also needs those books not to have been drawn and then consumed by fusion; fusion only eats the gacha results, so the quest drops survive.

Because gold and unit count now depend on quest rewards and fusion costs, I record `m_PlayerUnits.Count` and the server's `game_money` via `ShopSteps.ServerUser` just before evolving. The assertions become relative: held units equal that count minus 3, and money equals the recorded amount minus 8000, 80 points at 100 gold each. I assume the server charges per point that way; the test pins that rule. Fusions also cost gold, so the starting 3000 plus rewards must cover them and the 8000, which is probably true but worth confirming on the first run.

The test should still pin the form for attributes 2 and 5 (17266, 17275) both in client data and on the server's held list. It should pin that the three materials vanish and that gold and unit count drop by exactly the evolution's cost. A doc comment explains the setup so the long loop reads as a play-through.